The hero, soldier and tower builders each set up their health bar with the same block of code. Each one creates the "HPLine" bar, attaches the life-bar control, and wires its front to the "Up" child and its back to the "Back" child. The only thing that differs is the vertical offset. This copy-paste means any fix or tweak to how health bars are built has to be repeated in three places, and the copies can drift apart. The wanted outcome is a single place that builds a unit's health bar. The hero, soldier and tower should still get the same bars at the same heights as now.

Today three construction paths build a health bar by hand. The hero path, the soldier path and the tower path all call Bar("HPLine", parent, y). Each then adds a LIfeBarControl and looks up the "Up" and "Back" children to set front and back. The offsets are 0.6 for the hero, 0.4 for the soldier and 0.9 for the tower. The hero keeps the result in data.hpBar, while the soldier and tower only hold it in a local that is never used again. The power bar next to the hero's health bar follows a similar shape with PowerBarControl, but it appears only once.

I'll pull the health-bar setup into one helper that takes the parent transform and the y offset, builds the bar, wires the control and returns the GameObject. Returning it lets the hero path assign data.hpBar directly. The soldier and tower paths can ignore the return value, which they effectively do already. I thought about going one step further and writing a generic helper over Bar plus any control type, to fold the power bar in as well. LIfeBarControl and PowerBarControl probably don't share a base type that exposes front and back, though, so that would need reflection or an interface change in other files. The power bar also has only one caller, so for now I'll limit this to the duplicated health-bar code.

Edge cases are minimal, because the helper does exactly what the inline code did in the same order. Bar creates the "Back" and then "Up" pictures before Find runs, so the lookups resolve as before. The hero's data.hpBar still refers to the HPLine object. The removed locals were named life and hpLine, and the new helper's locals are scoped inside it. That avoids any clash with other locals in the builders.

Nothing else has to change in other code, since only private construction helpers are involved. A check should confirm that each spawned hero, soldier and tower has an "HPLine" child at its previous offset. It should also confirm that the child carries a LIfeBarControl whose front and back point to its "Up" and "Back" children, and that the hero's data.hpBar is that same object.